Several entity classes in the Zalverex models namespace are not tied to their real database tables. These include Country, Currency, CustomerTelephone, InduvidualCustomer, Product, ProductDetail, ProductionPlan, ProductPrice, ProductUnit, StockComponent, StockMixture and StockSemiProduct. The tables live in the "Zalverex" schema under plural names, but EF Core currently infers a table name and the default schema on its own. As a result, queries against these entities can target tables that don't exist. Each of these entities should resolve to its plural-named table in the Zalverex schema, consistent with the rest of the model.

Right now these classes are plain POCOs with properties only. Some implement Vallalin.Core.Entities.IEntity; ProductionPlan, StockComponent, StockMixture and StockSemiProduct don't. Nothing on these classes says where their data lives. EF Core therefore falls back to its conventions. The table name comes from the DbSet property name, or from the class name if there is none, and the schema is the provider default rather than "Zalverex". The tables these entities belong to are in the Zalverex schema with plural names such as Countries, Products and StockSemiProducts. So for these entities the model and the database disagree.

Other entities in the same namespace are getting IEntityTypeConfiguration classes that call ToTable with the "Zalverex" schema, for example Authority, City, District, Customer, Mold and Password. For the classes in this file that have no such configuration, I can state the same thing with a Table attribute that sets both Name and Schema. The only thing that needs pinning is the table location, and key and column names already follow convention. Writing a full configuration class just to call ToTable would add a lot of boilerplate for one line of intent. If a fluent configuration for any of these types shows up later, the fluent call takes precedence over the attribute, so the two approaches don't conflict.

Each table name has to match the existing database exactly, including "InduvidualCustomers". That spelling is unusual, but it mirrors the class name, and the attribute must name whatever table actually exists. I shouldn't quietly correct it. The entities that don't implement IEntity still need the mapping, because EF Core maps them the same way. I also need to make sure no entity ends up with both an attribute and a differing fluent ToTable, because the fluent value would silently win.

The file needs System.ComponentModel.DataAnnotations.Schema in scope for TableAttribute, and I still need to check that the using is present. The project also has to reference the assembly that provides it. I should look at how the configuration classes are registered in the DbContext, probably via ApplyConfiguration or ApplyConfigurationsFromAssembly, so the whole model is consistent. Any existing migrations or snapshot would also need regenerating, since the table mapping changes.

A test should build the DbContext model and, for each of these entity types, assert that GetSchema() returns "Zalverex" and GetTableName() returns the expected plural name. That catches typos and any future fluent override that disagrees. A second check against a real database would confirm the names resolve, but the model-level assertions are the cheap part to pin down.